Opening the friends list to send an invite, and the second list that uses the same prefix stripping, throws whenever a friend's name is shorter than three characters. This breaks the list for anyone with such a friend. Short names should simply show unchanged, and names like "x@_Bob" should still show as "Bob".

Both loops, the one in sendInvite and the second one, read each entry from oLScript.friendsNames and call friendName.Substring(1, 2) so they can compare it with "@_". Substring(1, 2) needs at least three characters. A name of length zero, one or two throws an exception in the middle of the loop, so every friend after it is never handled. The existing comment already notes this. The intent is plain: drop the first three characters only when positions 1 and 2 hold "@_".

The fix I'm choosing is a length guard, friendName.Length > 2, short-circuited ahead of the Substring call. Short names then skip the stripping and pass through unchanged. I could use a try/catch or a helper method, but the guard keeps the current shape of both loops. I'll apply it in both places and update the comments. A test should cover "", "a", "ab" (unchanged, no exception), "x@_Bob" becoming "Bob", and "abc" staying as is.